The expanding-wild DTO names the icon that expands `WildIcon`. The constructor already takes it as `wildIcon`, so the name is not just a parameter issue. Consumers reading the DTO should see a name that describes the icon's role in the feature, the icon that expands. Its type should not matter. The name should read consistently alongside the typed feature models.

`ExpandingWildDto` holds two things. The first is a `ReelLinePositionIconInfo` in a get-only `WildIcon` property, set from the constructor's `wildIcon` argument. The second is a `ReplacedIconFromTo` dictionary mapping each replaced position to its new icon. The other feature DTOs are becoming strongly typed. `ExpandingWildModelDto` now exposes an `IReadOnlyList<ExpandingWildDto>`, and `FlyIconModelDto` exposes a list of `ReelLinePositionIconInfo`. Once that happens, callers bind directly to this property's name. `ExpandingIcon` says what the icon does within the feature, which fits better.

I'm only renaming the property. The constructor signature, including the `wildIcon` parameter, and the dictionary stay as they are. That way, construction call sites keep compiling. Every reader of `WildIcon` still needs a look and must be updated, probably in the feature's presenters and tests. Anything that serializes this DTO by property name would also see the new key, so that is worth checking. A test should confirm that the icon passed in comes back from `ExpandingIcon` and that `ReplacedIconFromTo` is still the same dictionary.